When a fund transfer voucher is generated and the branch bank name on the application matches no ledger account, the code goes on as if an account were found and fails. The user should instead get a clear message and no voucher, so they can fix the bank-to-account mapping.

At present the code looks up the account with GetKeMuByCondition, filtering on BranchBankName. It doubles single quotes in fundBranchBankName so the name stays inside the SQL literal. It then goes straight on to lay out the voucher lines, choosing the layout by the sign of the exchange difference. It never checks that ds_ke_mu_one holds a row. When no account is mapped to that branch bank, reading the first row probably throws, and the user sees a crash or a vague failure rather than the real cause.

I will guard right after the lookup. If the result is null, has no tables, or its first table has no rows, I show an information message saying no account was found for the branch bank and return before any voucher is built. This matches the same guard and wording in the sibling transfer form, so both behave alike. A test should pin down that an unmapped bank name gives the message and builds no voucher, and that a mapped one still produces the usual debit and credit lines.